The security code that applies screen permissions compares access levels with bare numbers: 1, 2 and 3. Readers can't tell which number means read-only, read-write or no access without tracing it back to the security lookup, and a wrong digit would quietly give a user the wrong rights on a panel or control. I want these checks to use named access levels, both in the panel security code and wherever else a form tests an access result. Behaviour must not change at all. Every control should be locked, masked, hidden or disabled exactly as it is today.

Right now `CheckAccess` returns an int, and every caller branches on raw values. In the panel-securing routine, each control type has a switch on that result. For a TextBox, case 1 sets `ReadOnly` and clears `TabStop`, and case 3 also sets `PasswordChar` to `(Char)42`. ComboBox, CheckBox, RadioButton and DateTimePicker get disabled on 1, and on 3 all but DateTimePicker get more: owner-draw for ComboBox, hidden for CheckBox and RadioButton. Buttons are left alone on 1 unless they are a `VelretoButton` with special handling, and are disabled on 3. Labels and PictureBoxes are hidden when the level equals 3. Later, the workstation authorization check starts `StartAuthCheck` only when the level equals 2.

Nothing here is broken. The problem is readability and the risk of a slip. A reader has to know that 1 means read-only, 2 means read-write and 3 means no access. The same numbers also show up in the main form, which opens the progress note comments read-only unless the level is 2. They show up again in the transportation reservations panel, which allows access when the level is at most 2. I'll use an `AccessLevel` enum with `READ_ONLY`, `READ_WRITE` and `NO_ACCESS`, and replace each literal with the matching member cast to int.

I'm keeping `CheckAccess` returning int and casting at the comparison point, rather than changing its signature to return the enum. Changing the return type would touch every caller in the project at once, including ones I haven't reviewed. It would also make the ordered comparison in the transportation check depend on enum ordering, which is a separate decision. Casting a constant enum member to int still gives a compile-time constant, so the switch cases stay legal C#. The emitted comparisons are identical to today's.

The main edge case is the numeric values. The enum members must be exactly `READ_ONLY` = 1, `READ_WRITE` = 2 and `NO_ACCESS` = 3. If anyone later reorders the members or lets them auto-number from zero, every switch silently changes meaning. So I'll set explicit values. The `<= READ_WRITE` check in the transportation code matters most here, because it relies on read-only and read-write both being at or below 2 and no-access being above. The comment above it, about a level of 2 or lower showing the panel, still holds. Any value `CheckAccess` can return besides 1, 2 and 3 probably falls through the switches unchanged, as it does now, but I should check what the lookup can actually return.

Besides this file, the progress note call in the main form and the transportation reservations check need the same substitution. Other files probably compare `CheckAccess` results against literals too, so a project-wide search for `CheckAccess(` followed by `==`, `!=`, `<=` or `case` is worth doing. That way the literal and named forms don't end up mixed.

A test should pin the enum values to 1, 2 and 3, so a reorder breaks the build or the test rather than permissions. Beyond that, a test that feeds the panel-securing routine a stubbed access result for each level should assert the resulting control state. At level 1 a TextBox is read-only and a CheckBox is disabled. At level 3 a TextBox is masked with `*` and a CheckBox is hidden. At level 2 nothing is touched. Those results should match what the code does today.